The IP video component registers its four commands (set channel, set channel RB, set quality, set resolution) with the shared command-description constructor. It passes the group and priority values as named arguments under the constructor's older parameter names. Those parameter names are being replaced project-wide with clearer ones, so this component must follow or it will stop building. Each command must keep exactly the same name, label, parameter, HTML name, index, command id, group value and priority value it has today. This is purely an interface update with no change in behaviour.

Right now the four GenericCommandDesc calls in this component end with two named arguments, minBII: 20 and minLvl: 55, after the numeric ids 850, 851, 852 and 853, and then call addCommandToSystem. The old names do not say what the values mean. Going by how they are being relabelled, the first is probably a command grouping and the second a priority, though what either actually controls is defined elsewhere and still needs a look.

The constructor's optional parameters are being renamed to m_group and m_priority. In C#, named arguments bind to the declared parameter name, so once the declaration changes, every call site still using minBII or minLvl fails to compile. The fix is to use the new names here. The other alternative, switching to positional arguments, is worse. The values are optional trailing parameters, so I would have to fill in every optional parameter that sits before them, and I would lose the self-describing labels that make these calls readable. Keeping named arguments also means the order of the optional parameters does not matter.

The values must not move. Group stays 20, priority stays 55, and the ids 850 to 853 and the resource strings stay as they are, so each command is registered exactly as before. The main thing to get right is the mapping: minBII becomes m_group and minLvl becomes m_priority. The values happen to differ, so swapping them would compile silently and only show up later as wrong behaviour. That means I should confirm the mapping against the new constructor signature rather than rely on the order of the arguments.

Other components that register commands through GenericCommandDesc with the old named arguments need the same update, so I should search the project for minBII and minLvl. The build is the main check here. Beyond that, a test that registers this component's commands should confirm that each of the four ends up with group 20, priority 55 and its expected id, which would catch any swap between the two values.